The Column attribute's named parameters are getting names that say what they actually mean: readOnly, description, b1MetaData, weight and unique, in place of isNullable, name, validValuesType, sortOrder and filterable. The ADCKEYWACC table definition still uses the old names. It will stop compiling, and in the meantime it misleads anyone reading it. Please move its four columns (S_Code, S_Name, AcctCode, VisOrder) to the new parameter names. The metadata each column carries should stay exactly the same.

Each property in this row class has a Column attribute. The attribute gives the ADCKEYWACC field constant, two leading booleans, an OdbcType and a size, followed by named arguments. S_Code and S_Name pass isNullable, name and filterable. AcctCode and VisOrder also pass validValuesType, with "0;0;15" and "2;0;10", and sortOrder, with 2 and 3. The Column attribute is probably taking these parameters under new names. The sibling definitions ADCFIELDMAP and ADCFUNCTIONS are being migrated the same way. Once the old names are gone, this file has to change too.

This should be a rename by meaning, with every value carried over one to one:
- isNullable becomes readOnly, keeping false.
- name becomes description, keeping the same text.
- validValuesType becomes b1MetaData, keeping the same string.
- sortOrder becomes weight, keeping 2 and 3.
- filterable becomes unique. S_Name stays true and the others stay false.

I am deliberately not "fixing" any values on the way. The true on S_Name now reads as unique rather than filterable, and that matches how ADCFIELDMAP's S_Name is being converted. I also leave the positional arguments alone: key flag, second flag, type and size. VisOrder's attribute spans two lines, and its wrapping can stay as it is.

A build catches any leftover old name, because named arguments that no longer exist fail to compile. To pin the semantics down, a reflection test over ADCKEYWACC's Column attributes should check these values:
- S_Name has unique true and the other three have unique false.
- AcctCode has weight 2 and b1MetaData "0;0;15".
- VisOrder has weight 3 and b1MetaData "2;0;10".
- readOnly is false throughout.
- The descriptions still read Code, Name, AcctCode and VisOrder.

I also need to check whatever consumes these attributes, such as the table creation and sorting logic. Any code that reads the old property names needs the same rename.